Several test helper classes each keep their own private copy of the same "click a button and fail if it is not shown" helper. The Background steps, the App settings tests and the Till steps all repeat it. The device tests also carry their own polling wait. The copies drift and clutter the suites. Every test should use one shared way to click by name, with the same failure message everywhere.

In the Background steps, Steps.Click(app, name) asserts that app.Host.Click(name) succeeds. On failure it reports the name and app.Screen. The App and Till tests each carry the same helper, taking params string[]. StartOrderMode and OpenPasswordSettings call it for Main_KasseStarten_Btn, Main_Settings_Btn and Setting_Password_Lbl. The duplication exists only because AppHost had no such method. AppHost already owns Screen and Until, so a params Click on AppHost that asserts each name in turn fits next to them. Each static copy then goes, and calls become app.Click(...).

I keep this file's single-name calls the same in behaviour: a name that is not shown fails with the current screen dump. StartOrderMode's semaphore wait around the click stays as it is. The multi-name form matters for the App and Till tests. It must stop at the first missing button, which the foreach with Assert.True does. DeviceJobTests' WaitFor moves to app.Until with a 5-second bound, matching its old 5000 ms limit. The remaining raw app.Host.Click calls there probably deserve a look, but they are not required. No new test is needed. The existing suites passing unchanged is the check, plus a missing button still failing with the screen in the message.